Each lesson and term endpoint returns its row id under its own name: AddLesson sends back lessonId and AddTerm sends back termId. Each one also carries its own response type and repeats the same add, update and delete steps. Adds and updates should instead return one shared response that gives the row's id as "id". Clients and the API tests then read a single field everywhere, and the lesson and term services stop duplicating this code.

Right now LessonService and TermService each sit on BaseService and build their own LessonResponse and TermResponse. Each has a BranchLesson or BranchTerm lookup that returns RecordNotFound. Each stamps CreateDateTime or UpdateDateTime by hand and calls the repository directly. I'm moving both onto a generic branch-row base built from their repository. That base returns a common RowResponse whose id is Id, and list calls return ListResponse<T>. The alternative is to keep per-entity responses and only rename the properties, but that leaves the duplicated lookup and stamping in place. Term still needs the new id after Add so that SetEnglishTitle can store the English title under it, so I assign term.TermId from the response's Id. Update keeps its MissingInformation check ahead of the shared update and now echoes the requested id.

The JSON shape changes, so the API tests have to follow. AddTerm and AddLesson results are now read through "id". List items still expose termId and lessonId because those are properties of the listed TermDto and Lesson model. The tests should pin this down: the id returned by add matches the termId or lessonId found in the list. Other controllers and tests that read the old names probably need a look.